The generated SOAP proxy for the Android web service refers to its own types, such as the CADName array in CADNameList, by a partly qualified name starting at ActiveResponse. That is fragile now that more code lives under that root. The proxy should always bind to its own types so the project builds and name lists convert correctly.

CADNameList declares objCADNameListField and the objCADNameList property as ActiveResponse.WSInterface.Android.phone.elnevex.com.CADName[]. C# resolves that leading ActiveResponse from the innermost scope outward. Any closer namespace or type named ActiveResponse would capture it before the root namespace, and the reference would fail or bind wrongly. Other code now under the ActiveResponse root, such as ActiveResponse.Objects.Android.WSInterface, makes such a clash likely. The new converter already writes its alias for this namespace with global::.

I could write the plain CADName, since it is in the same namespace. But global:: keeps the fully qualified style of the proxy and cannot be shadowed, so I'll prefix the field and the property with global::. Other references in this file that start with ActiveResponse probably need the same fix, and I still need to check them. A conversion test should build a CADNameList with several CADName entries, once directly and once nested in objCADCall. It should then check that the first names come through in order on the domain side.